When I copy a feed address and then open the Add Subscription dialog, the address box doesn't pick it up. It stays at its default text instead of being filled from the clipboard. The copied address should appear automatically, so adding a feed is just copy, open, OK.

The dialog's setup code reads the clipboard and uses its text as the URL, but only when txtUrl.Text.Length == 0. The box starts with "http://", at least when the dialog opens for a new subscription, so the length test never succeeds and the clipboard text is never used. I'm changing the test to compare against "http://" itself. Checking for an empty box is too narrow. Checking for a prefix would be too broad, because any address that starts with "http://" would then look empty and get overwritten. What counts as "empty" is the untouched default, so that is the value to match. The existing try block around reading the URL probably still decides whether the clipboard text is an acceptable address. I should check that nothing else sets txtUrl to "http://" after this code runs.

In the UI test, the "Subscriptions" step puts server.BaseUrl plus "copied.xml" on the clipboard before clicking mnuAddFeed. The "AddSubscription" step then asserts that txtUrl holds exactly that text, and after that overwrites it with the page address and continues the same flow as before.